The happy wheel popup's code is harder to read than it needs to be. The interval math for the wheel's spin-up, slow-down and roll-to-selected phases carries casts that add nothing, and the prize lookup copies two hero fields into single-use locals before indexing the wheel config. Please tidy this as part of a wider cleanup of small redundancies across the UI and sound code. The wheel's timing, sounds and prize selection must behave exactly as they do now.

Right now `WheelRo`, `WheelStop` and `RoToSelected` are scheduled with `InvokeRepeating`. Each repeat interval is a time value (`m_accelerateTime` or `m_reductionTime`) divided by `(float)m_MaxSpeed`. The cast only matters if the division would otherwise be integer division. So before I drop it, I need to check the declared types of `m_MaxSpeed`, `m_accelerateTime` and `m_reductionTime`. If any of them is a float, the result is already floating-point and the cast is noise. If all three were ints, removing the cast would turn the intervals into truncated integers and break the spin timing. That is the one real edge case here, and it decides whether this is safe.

In `getItemIndex`, `_TixingToStart` and `_CurrentStage` are read once and used once, so I can index `WheelConfigList` and `m_items` with `Hero.Myhero.m_TixingToStart + 1` and `Hero.Myhero.m_CurrentStage + 1` directly. The offsets stay the same, but `WheelConfig.Instance` is now read before the hero fields rather than after. I'm keeping the change to in-place simplification rather than pulling the interval math into a helper, because the three call sites differ in numerator and target method and a helper would add indirection for little gain. This goes together with similar cleanups in `LoadControl` and `GameSounds`. A test should confirm that the three repeat intervals match the earlier values for the configured fields, and that a given hero start and stage still select the same config entry.